The payment-clearing screen logic is hard to read because every access to the two grids (the clearing grid and the category grid) is wrapped in an explicit cast from the grid's own type to DataGridView. Rows, current-row, and cell-index lookups all carry this noise, and the form code that calls into the logic casts it the same way. I want these accesses written directly against the grid and logic objects, with identical behaviour: checking, clearing, auto-allocation, and row copying must work exactly as they do now. The aim is to make the code easier to maintain and review.

The clearing code reads one row at a time from grdList_keshi. It takes the row index from getEventRowNo and checks select_flg. For a selected row it parses zeikomi_gaku and nyukin_gaku, takes the difference, and writes that amount into keshi_gaku. An unselected row gets an empty string in keshi_gaku. The clear, auto-allocate and keshiClear paths all loop over the grid's rows and skip hidden ones. copyKbn works on grdList_kbn. It inserts a row below the current one, copies every cell into it, and sets rec_flg to 0 and chg_flg to 1. Every one of these row and cell accesses goes through ((DataGridView)GRD_keshi) or ((DataGridView)GRD_kbn), even though the variables are already typed as BaseGrid.

The cast compiles, and the same code also calls BaseGrid methods such as getCellChecked, getCellString and insertRow directly on the variable. So BaseGrid is probably a DataGridView subclass, and the cast is an upcast that adds nothing. Rows, CurrentRow and the two indexers (column name plus row, and column index plus row) should resolve to the same inherited members without it.

One thing has to be checked first. If BaseGrid hides any of those members with a new Rows, CurrentRow or this[...] declaration, then the cast currently forces the base DataGridView member. Dropping it would quietly bind to the derived one instead. I still need to look at BaseGrid's declaration for such hiding. If it exists, I either keep the cast at those spots or confirm that the hiding member behaves the same. If nothing is hidden, the edit is a pure readability change and the compiled calls are equivalent.

I considered assigning the grid to a local DataGridView variable once per method. That would remove the repetition while keeping the base type explicit. But it adds a second name for the same object in methods that already mix BaseGrid helpers with DataGridView members, which makes the code harder to follow, not easier. Accessing members on GRD_keshi and GRD_kbn directly is the plainest form.

The form-side code has the same pattern. It casts this.logic to BaseSimpleLogic before calling getFieldString("nyukin_no"), focusField("han_name") and searchEvent in the F2 handler. For that cast to be removable, the logic field's declared type must already expose those members. The compiler will confirm this. I should also check that no override or hiding there changes which method runs. While I'm at it, I'll look elsewhere in the project for the same redundant casts on these grids, though widening the change is optional.

Since nothing should change in behaviour, tests should pin down the existing results. Checking a row must set keshi_gaku to zeikomi_gaku minus nyukin_gaku, and unchecking it must set keshi_gaku to an empty string. Auto-allocation must still skip hidden rows and re-read sashihiki after each row. keshiClear must reset the visible rows. copyKbn must do nothing when there is no current row. Otherwise it must produce a row directly below the current one with matching cell values, rec_flg 0 and chg_flg 1, and focus nyukin_gaku on the new row. On the form, F2 with an empty nyukin_no must do nothing. With a value present, it must move focus to han_name and run the search.